The end-of-game summary does not match what happened in the game. When a player kills enemy units, the kills and deaths on the score stage stay at zero. Capturing cities or barracks earns no XP row. The victory row depends on an objective that is being retired. Players are shown wrong results and lose XP they earned.

What I want: the score stage counts real kills and deaths, and the XP stage lists victory, units killed, cities captured, and barracks captured whenever a new barracks was taken. The full playthrough UI test should check these against what actually happened in the game.

The full-game UI test plays a real match against the computer. It buys and undoes a scout, submits, lets autoplay take the next turn, and clicks through the win, the summary stages and the rating prompt. At the end it checks only that coins and XP are above zero, that one win was recorded and that no local games remain. The summary's content is never examined. That is why it could show zero kills and deaths, or leave out XP rows, and the test would still pass.

The summary control counts kills as the player's `GameObjective.Destroy` entries in `ObjectivesEarned`, and deaths as the opponent's. It maps "UNITS KILLED", "CITIES CAPTURED" and the other rows to objectives in the same way. As far as I can tell, the engine never triggers Destroy on a kill and never triggers CaptureCities or CreateBases on a capture, so those counts and rows come out empty. I'll trigger Destroy in the combat code when an enemy unit dies, and also for the defender's owner when return fire kills the attacker. A wall kill earns nothing. In the move action I'll trigger CaptureCities or CreateBases according to the captured terrain. The victory row moves from WinGame to BeatOpponent, and WinGame's entry leaves the objective table. The engine unit tests need updating to assert these objectives, including return-fire kills and walls.

For the UI test I don't want hard-coded numbers. The computer's moves and the autoplay turn decide how many units die, so fixed counts would break easily. Instead the test records every owned unit it sees, by Id and owner, along with every position the player holds. It does this at the start, during the wait for the player's next turn, and on each step until the summary appears. Filtering on `Owner >= 0` should keep walls and other ownerless units out, which matters because wall kills are not unit kills. A unit counts as destroyed if it was seen at some point and is missing from the final game.

The final game state has to be captured at the right moment. When the summary shows a row of six text blocks (opponent, map, rounds, kills, deaths, points), I'll save those texts and `hud.TurnBuilder.Game` once. The kills and deaths in that row are compared against the destroyed counts for the computer's and the player's units. XP row texts are collected across all stages, because the rows appear over several frames. For barracks, only positions gained after the start count, since the player's home barracks is already held. The "BARRACKS CAPTURED" row must appear exactly when a newly held position is barracks terrain on the final map. This check runs in both directions, so a row that shouldn't be there also fails.

The test should pin down four things: kills and deaths equal the observed unit losses, "GAME VICTORY", "UNITS KILLED" and "CITIES CAPTURED" are always listed, the barracks row matches real captures, and the existing coin, XP and win checks still hold. One case still needs a look: if the player kills nothing, I'm not sure "UNITS KILLED" is listed with zero or left out. If it is left out, that subset check will fail.